The conversion code has many redundant casts to object. Values are cast before they are added to the type lists for CH_RFN, VC_NAME, CH_TYP_RB and RENU, and strings are cast before null checks when the document and header text files are written. The casts make the code harder to read and suggest there is some special comparison going on when there is not. I want them gone across the converter, with behaviour unchanged. The same rows must still be written or updated, and the same lines must still appear in the output files for null, empty and filled values.

Right now, in the block that builds the column lists for the update of the number, account, document-type and invoice-number keys, each value is added to `objType` or `objType2` as `(object)(x != null ? x : "")`. That is a conditional expression that yields a string, wrapped in an explicit cast to object. Further down, where the document text and the header text are written, each optional field is guarded by `(object)s != null && !s.Equals(string.Empty)` before its labelled line is written. This covers `e_rufnummer`, `m_KST`, `m_feld5`, `sGruppe`, `e_referenz`, `sM_zDatum`, `sInternet` and `sMail`. The cast gains nothing in either case. It is noise, and it implies that the author wanted to avoid a different comparison.

For the list additions the reasoning is simple. `objType` and `objType2` probably take object elements, because the casted values go in unchanged next to the uncasted ones in `objWerte`. That still needs a check against their declarations. A string converts to object implicitly, so the added value is the same reference either way. Null is still turned into the empty string by the conditional. `Comand.UpdateDataGetId` receives identical lists.

The null checks need more care. Casting to object forces a reference comparison, while leaving it out lets the compiler pick the declared type's `!=` operator. For string, the inequality operator with a null operand is true exactly when the other side is not null. So `s != null` and `(object)s != null` agree for every value, including the empty string. The empty string is still filtered out by the separate `Equals(string.Empty)` check, so no labelled line appears for it. All eight variables are used with `.Equals(string.Empty)` and concatenated into text. They are almost certainly strings, but I will confirm each declaration. A field of a type with its own operator overload would be the one case where dropping the cast changes meaning.

I am removing the casts rather than replacing them with `string.IsNullOrEmpty` or `is null`. The task is cleanup with no behaviour change, and swapping in a different idiom would make it harder to see that each condition is unchanged. The two-part condition stays exactly as it is. Only the cast goes.

The same redundancy runs through the rest of the converter, so I am doing it consistently. That includes the boxed `lon_ID_Rech` passed to `Comand.UpdateData`, the double cast on `Comand.Connection` for the bulk copy, and the null checks on `ei[3]` and `SequenceOfTransfers`. For the connection, a direct cast to `SqlConnection` is fine as long as the declared type of `Comand.Connection` allows a direct conversion. I will check that it compiles. Next to the `ei[3]` check there is a comment explaining the cast to object. Once the cast is gone that comment probably needs a look, so it does not describe code that no longer exists.

Tests should pin down unchanged output. For the header and document files, feed each optional field as null, as an empty string and as a real value. Then assert that the labelled line ("Rufnummer:", "Kostenstelle:", "Internet:", "E-Mail:", "Referenz:" and so on) appears only for the filled value. For the key-list code, confirm that a null `h_rfn`, `m_bkto`, `str_RechnungBeleg` or `m_renu` still puts "" into the type list, while the value list keeps the original null.